Several tests in this test class each set up their own one-shot loopback TCP server the same way. Each one starts a TcpListener on a free loopback port, spins up a background thread that accepts a single peer, disposes it afterwards, and starts that thread. The repetition makes the tests longer than they need to be and buries what each fake server actually does. I'd like that shared setup pulled out so each test only states its own server behaviour. The tests' behaviour and assertions should stay exactly as they are.

Right now three tests repeat the same wiring. They are SendSyslogOverTlsPresentsThePemClientCertificateToTheReceiver, PassiveReceiverGreetsTheListenerAndShowsTheMessagesParsed and PassiveReceiverDoesNotAwaitAnUntickedGreeting. Each builds a TcpListener on IPAddress.Loopback with port 0 and calls Start. Each then creates a Thread whose body does `using (TcpClient myPeer = myTcp.AcceptTcpClient())` and runs its custom logic, sets IsBackground to true and starts it. Only the middle part differs. In the TLS test it wraps the stream in an SslStream, authenticates as server, and captures the client subject and the lines read. In the passive tests it writes a greeting and split messages, or a single line.

I'll add a private static helper next to the existing ReadLines helper. It takes an Action<TcpClient> and does everything else: it creates and starts the listener, accepts one peer on a background thread, disposes the peer after the callback, and returns the listener. The tests still need the listener afterwards, probably to read its LocalEndpoint port and to stop it, so returning it keeps their later code unchanged.

The TLS test also uses the thread object later, probably to Join it before checking szClientSubject and aLines, so the helper has to hand the thread back too. I'm choosing an out parameter over a tuple or small class. That keeps the return type as the listener, which is what every caller wants. The two passive tests can discard the thread with `out _`. A tuple would make every caller deconstruct, and a wrapper type would be more than three call sites need. In the TLS test, declaring `Thread myServer;` before the call and passing `out myServer` keeps the variable name the rest of that test already uses.

The order of operations has to stay the same. The listener must be started before the thread is created and before the test connects, otherwise there is a race on the connection. The helper starts the listener first, then starts the thread, and only returns after both. The peer must still be disposed when the callback finishes, because the passive tests probably rely on the connection closing to end the stream after the last write. Putting the `using` around the callback inside the helper keeps that. The TLS callback still wraps SslStream in its own using, so the SslStream is disposed before the TcpClient, as before. Variables the callbacks capture, such as szClientSubject, aLines and szClientSent, are assigned inside the lambda just as they were inside the thread body. Closure semantics don't change.

If the callback throws on the background thread, the behaviour is the same as before: an unhandled exception on a background thread. Nothing new there. The IsBackground flag stays true, so a test that fails before connecting still won't hang the test run on a blocked AcceptTcpClient. I'll also check that no other test in the class uses the same pattern with a variant the helper can't express, such as accepting more than once. Those should be left alone.

No new test is needed, because this is a pure refactor. The three existing tests are the check. They should pass unchanged, still asserting the received client certificate subject and lines, the greeting exchange and split-message parsing, and that an unticked greeting is not awaited.